The game's main update and draw code, along with the content loader's load helpers, is cluttered with throwaway local variables. Objects such as options, Vector2 positions, textures, sounds and songs are assigned to single-use locals, some with unclear names like T and Y, and then used once on the very next line. This pads an already huge file and makes the scene logic harder to scan. I want these spots tidied so each value is built where it is used. Behaviour must not change at all: the same options are added in the same order, and buttons are drawn at the same positions.

Right now several places follow one pattern. A value is built into a local and then passed along on the next statement. In the camera setup loop, each entry of `options_to_add` is copied into a new `option` called `T` and then added to `_contentLoader.option`. The door trigger branch builds `new_option` for the scene8 leave-bed to face-computer move and adds it. The scene12 branch builds `Y`, clears the option list, and then adds `Y`. The draw code makes a `Vector2 pos` right before calling `draw_button` for G, for A, S, D and F at screen centre, and for the blanket button 300 below centre. In the loader, `add_texture`, `add_sound` and `add_song` each load into a local and return it.

Nothing here is broken. The locals just add noise. In the draw block there are four `pos` declarations, one in each sibling `if`, which suggests the lines were copied and pasted. Names like `T` and `Y` explain nothing, and `Y` differs only in case from the unrelated loop index `y`, which is easy to mix up.

I'll inline every one of these. The constructor or load call goes straight into the `Add`, `draw_button` or `return`. I considered keeping locals with clearer names, but none of them is used twice, so a name adds no information. I also considered pulling the repeated A/S/D/F branches into one call keyed on `X.button_press`. That would change structure and needs more review than this tidy-up should carry. The FORWARD branch that follows also has to stay separate, so I'm keeping the work to inlining.

The one thing I have to check is order of evaluation. In the scene12 branch, `Y` is currently built before `_contentLoader.option.Clear()`. After inlining, the option is built after the clear. The constructor only takes enum values and integer literals, so this is probably harmless. Still, I should look at the `option` constructor to confirm it doesn't read or touch `_contentLoader.option`. The same check applies to the camera setup loop. Its arguments are field reads off `options_to_add[y]`, and they are evaluated in the same left-to-right order as before, so the values and the order of additions stay the same. For the `Vector2` arguments, the arithmetic on `screen_width` and `screen_height` is unchanged, with integer division still producing the centre. Loading content through `content.Load<T>` inline returns the same object the local held.

No signatures change, so no callers need edits. `add_texture`, `add_sound` and `add_song` keep their return types. Nothing else referenced the removed locals. They were all scoped to blocks that end right after their single use.

There's no existing test harness that I'm aware of for this game loop. A useful check would be to record the contents of `_contentLoader.option` after camera setup, after the door trigger reaches 900, and after the scene12 transition. Each should match the current behaviour in count, order, button press, side values and target cameras. The scene12 case should still leave exactly one option after the clear. On the draw side, a quick manual run through the blanket and button-prompt scenes should show the prompts in the same places.